Calling DeleteChild(null) on this mapping object is supposed to clear all of its children, but today it only clears the sub-element mappings. The text-table mappings, and anything after them, survive. A null delete should empty every child collection so the object is fully torn down.

Right now DeleteChild treats null as a wildcard in every branch condition. The SubElementMappings branch forwards the call and then returns unconditionally, so a null argument never reaches the TextTableMappings check or any later branch. The comment above it even describes this short-circuit. The return is only meant to stop the search once a specific child has been found and removed. I'll keep that early exit for non-null arguments and let a null argument fall through, so every branch runs. The comment gets rewritten to say that null deletes all children. The existing cleanup for a non-null child, which recursively deletes it and sets IsDeleted, is unaffected.

The same pattern shows up across many implementation classes, including Label/AnnotationText, timing and DHCP configuration. Some of those use else-if chains, which have the same flaw and need the chain broken. They all get the same fix. Tests should check two things. First, DeleteChild(null) empties both SubElementMappings and TextTableMappings. Second, deleting one specific sub-element mapping still leaves the text-table mappings untouched.